The main form is missing much of its connection and device-status behaviour. Clicking the status label should scan for Bluetooth devices and list each one found. Picking one should connect to it, remember it for the next start, and show its name in green, or "Not Connected" in red. Replies from the device should fill in the firmware and hardware version, status, clock, temperature and voltages, and running production-test or modem jobs should see them. The tab strip and COM-port boxes also need their custom drawing back. Test buttons must update safely from worker threads.

Right now the form class ends right after its existing event handling. The pieces it still needs are not there: the status label, the device scan, the parsing of replies, and the custom drawing of the tabs and COM-port boxes. Other code that expects these on the form probably relies on them too, such as the production test setting its serial number or a test button's state, but I still need to check each caller. The using block also pulls in Mosaic, the stream level 1 constants, the ANT commands, ble_signal and firmware.update. Nothing I am about to write uses them, so I will drop them. I will add ServiceTool.GUI_interactions for the GUI helper, which does the thread-safe setText and setColor calls.

Several of these run off the UI thread, and that decides their shape. The scan callback fires on the scanning thread. So new_device_callback wraps its work in BeginInvoke on It, rather than Invoke, and the scanner never blocks on the form. It builds a menu item tagged with the device address and adds it through device_menu?. so that it does nothing if no menu exists yet. The test-button setter uses the same pattern: it checks InvokeRequired and re-posts itself. It sets the caption and picks DarkOrange while running, or the resting blue (0, 81, 147) otherwise. The serial-number setter writes through It rather than this, so it still reaches the visible form when called on an instance built with init false.

Connecting is async. The click handler reads the address from the item's Tag and looks the device up in get_list() by address, not by menu position, because the list can grow while the menu is open. It then awaits connect_device(index). If that succeeds, it saves the name and address as app settings, sets the status label, and queues the T400 modem-info command set on rx_thread. If it fails, the label shows "Not Connected". If the device has left the list, FindIndex gives -1 and the lookup throws. That ends up in the logger instead of crashing the form, which I accept for now.

For replies, process_rx parses each frame into a T400 command. It returns early when the data is null, which is how parse_command marks a frame it refuses. Otherwise it passes the command to both the production test and the modem module, whose waits read the latest reply. After that it dispatches on the type and parameter. EXTRACT_DATA_LOG executes go to logmemory. For receives, the hex fields are decoded as follows. HW_FW_INFORMATION uses field 0 for hardware and fields 3 and 4 for the firmware major and minor version. STATUS shows the pass icon when bit 0x02 is set. DATE_TIME is year offset from 2000, then month, day, hour, minute, second. TEMPERATURE is four fields forming one float. VSUPPLY is two floats in fields 0–3 and 4–7. If a payload is short or malformed, the parse throws and the exception is logged, which is the same pattern the other handlers here use.

For drawing, the TabControl branch fills the selected tab blue with white text and the others white with black text. The ComboBox branch refills the port list with "none" plus the system port names. It then restores the saved choice from the setting with the same name as the control, matching how selection changes are stored. Any other sender throws and gets logged.

Tests should cover these points. Frames should decode to "Firmware Version: X.Y", a formatted timestamp, and "0.00 V" voltages. The status bit should pick the right icon. A refused frame should leave the labels untouched. The status label should show the right text and colour for connected and not connected. Calling the button setter from a worker thread should not throw.